The CSV export of the packet list writes the SOP type, the data/power role pair and the message type through ToString(). Other views and exports use declared names, so the same message can read differently depending on where it appears. Every surface should show the same declared names.

Right now this export builds each row by hand. It uses sopType.ToString(), then concatenates msgDataRole and msgPwrRole straight into a string, which implicitly calls ToString(). It also uses msgType.ToString(). The grid and report code already calls pkt.msgType.DeclaredName() for the message type. The mismatch comes from mixing those two ways of turning an enum into text. I will switch sopType, both roles and msgType to DeclaredName(). I keep the existing PadRight widths and the "/" separator, so the columns line up as before. The padding is applied to the declared name instead, so a longer name could fill or overflow its width. msgID is numeric and stays on ToString().

I am not adding an ad-hoc mapping here, because the existing helper is already the shared source for display names. The same swap has to happen across the other exports, reports, debug log messages and test-case naming, so every surface agrees. Error types, Rp values and test-case enums go through that swap too. A test should export a packet whose enum values have declared names different from their identifiers, and check that the CSV cells match what the grid shows.